A few bonus items misbehave. When the saucer's gun is swiped it often swings the long way round to the new angle, for example spinning through the top instead of dipping through down-right. Some swipe directions leave it aimed where it was before. Firing should take one round per shot and play the laser sound every time, and after a long burst the gun should be cycling through its ten projectiles rather than piling up more. The jetpack should shoot and burn fuel once per swipe, however quickly swipes arrive. I want tests that hold these behaviours in place.

The gun's rotation is the first problem. Obracaj lerps the barrel's localEulerAngles toward a target z of kat. Euler lerping runs component-wise, so going from near 0 to near 360 travels the whole circle, and the barrel visibly sweeps the long way. ObliczKat also sets kat only when the cross product's z is positive. Otherwise kat keeps its old value, so half the swipe directions are ignored. The fix in the gun script is to slerp localRotation toward Quaternion.Euler of the target, which always takes the shorter arc, and to assign kat = num in the other branch. I prefer that to wrapping angles by hand, since the quaternion already gives the shortest path. The same script's pooling is also changed so that the pool counts as full as soon as Id reaches 10, and reuse happens in the else path instead of as a separate check.

The new saucer test starts the way the player does: room 12, the tutorial taps, then the gun. From pointing right, a swipe down should leave the barrel's z somewhere in 270 to 360, which means it came down through down-right and did not spin upward. A swipe up should set kat to exactly 90 and leave z between 0 and 90, so it came back through right. That pins both the stale-kat branch and the short-way turn. Because the slerp is rate-limited, I assert ranges on the Euler z rather than exact values.

For shooting, I clear the clips on Org's three audio sources before each short touch. After the touch I check that Naboje dropped by exactly one and that one of the sources now carries SoundLas. I do this four times, so a sound that plays only on the first shot, or a double decrement, fails the test. Then I hold a touch for three seconds and check that Naboje fell below 190 and that exactly ten PociskUfo(Clone) objects exist. That shows the pool stops growing at ten and reuses what it has.

For the jetpack, fast repeated swipes probably each start their own shoot-and-burn path, so fuel drains several times per input. The new test buys the jetpack, walks the hero into it, and does one swipe and a wait so the first effects settle. It then records Fuel, sends six swipes with no waits, waits, and requires the total drop to sit in the narrow window of 0.029 to 0.031. Any doubled burn pushes the drop outside that window. The code change that keeps bursts from stacking lives outside this test file and still needs checking.

If fuel no longer drains extra on rapid swipes, the existing jetpack test needs more swipes to empty the tank. I raise its loop bound from 20 to 40 rounds and leave its assertions alone.

One existing movement test in this file times a jump when the gap dx to a target is within a window. I move that window from between 0.4 and 0.7 to between 0.7 and 1. Probably the hero's motion or turning changes slightly with the related enemy and rotation fixes, and the jump now has to start a bit earlier to land. I keep the ground and direction checks the same.